The board unit's flag for "first action this turn" is spelled FistTimeAction. That typo, along with other misspelled or misleading names such as CameraShapeSpeed, makes the enemy-turn and unit code harder to read and search. The names should say what they mean, with no change in behaviour.

In the enemy unit turn, the code reads BoardUnit[CurrentBoardUnitSelected].FistTimeAction. If the flag is set, it clears all silhouettes, gives the selected unit a red silhouette and sets flash. It then clears the flag right after the check, so the highlight shows once per unit. Nothing in that logic is wrong. The problem is only the name: "Fist" is a typo for "First", and anyone grepping for FirstTimeAction will not find it. This is a pure rename, so I keep the check and the reset exactly as they are. I don't restructure anything, such as moving the reset inside the if.

The field is declared in GameScript's board unit struct and copied during unit removal (BoardUnit[x] from x+1). Both of those places need the new name too, or the build breaks. Any other references elsewhere in the project probably need a look. I'm fixing related names in the same pass: CameraShapeSpeed becomes CameraShakeSpeed, and this rename reaches CameraCinemaScript, so that file also changes. A test, or simply a compile plus one enemy turn, should confirm that the red first-action highlight still appears exactly once per unit.